The cup-run and practice-run tests each try to prove too much in one go. One cup-run test covers section placement, the keys, section clean-up and the whole walk to the gold medal. One practice-run test covers the level-up and best-score popups, pausing, Save Me and the run's record. When an early step breaks, every later claim goes unchecked, and the test name no longer says what failed. I want these scenarios split so each test states one behaviour in its name and fails only for that. I also want the practice run's other ending, where the Save Me offer simply runs out, to be covered.

Today the first cup-run test starts a run and checks where the sections are placed. It checks that the keys move and slide the runner. Then, in the same method, it collects 150 coins, passes eight section triggers, solves the EndPazzle and waits for the medal screen. The practice test seeds a player 20 meters short of level 2 with a best of 30. It checks the level-up and high-score popups and the pause screen. It then keeps running, meets every Obstacle found in the scene, declines Save Me and checks GAME_OVER, the retry button, the best-score text, PlayerPrefs and the player record. These are two long chains in which each assertion depends on everything before it.

For the cup run I split along the existing seam. One test starts the run, collects the coins, walks the triggers to the finish and asserts the gold medal, the puzzle piece, the +100 reward, the DAO totals, the ActiveRunData prefix and the "Result=Completed Gold" output. The assertions stay the same as today's, minus the mid-run check that runGoal.coinsCollected is 150, because the final coin total already covers it. The other test keeps the placement and key checks. It now only needs to show that the section behind is cleared once the runner moves on. Passing two sections with the Pass helper from the RunTest base is enough for that, so it no longer has to walk the whole track to assert that sections[0] has no ObjectOnScene. I still need to confirm that Pass(1, 2) takes the runner past both triggers in order.

For the practice run, the level-up by distance deserves its own test that does not depend on seeded data. I enter the locker room on a fresh team, start practice and wait 45 seconds, which should carry the runner to level 2 by distance alone. Then three touches of Obstacle with Player should bring the Save Me screen up. I prefer repeated touches over meeting every Obstacle found in the scene, because the scene count depends on what has spawned and three touches state the intent. After declining, I check the retry button, the best-score text and DAO.BestPracticeScore. I read through the DAO rather than PlayerPrefs directly, so the test asserts the game's own view of the best score.

The popup test keeps its seeded 20 meters and 30-meter best. It checks the "Meters to next level: 20" text, the "32" fitness popup, the high-score popup and the pause screen. The level assertion moves out, since the new test owns it. Its ending changes: instead of declining, it keeps running, takes three obstacle hits and waits six seconds, so the Save Me offer lapses by itself. That covers the second path to game over. I expect six seconds to be enough for the offer to expire, but I should check it against the offer's timer. The player-data suffix with level 2 and the meters should still hold on that path.

Edge case: in the timeout path I read RunManager.totalMeters after game over, so it must be frozen by then. Otherwise the expected suffix would drift. The retry section after it stays unchanged.

The same split is worth doing for the stadium secret-area test, separating the header payout from the build, miss and tutorial details. The tests should pin down one outcome each: the medal and the saved totals, sections clearing behind the runner, level by distance with a kept best, and the record surviving an expired Save Me.